The nearest-point search in our ScottPlot helper uses two local variables named minimumDistanceCount and auxDistanceCount. They hold pixel distances, not counts, and "aux" says nothing about what the variable is for. Anyone reading the code has to work out that one holds the best distance found so far and the other holds the distance of the current candidate. I want names that say what these values are, so the search logic reads plainly. Behaviour must not change at all. This is part of a wider naming cleanup across the core library.

The method walks over the plottables and keeps the closest candidate. The best-so-far value starts at double.MaxValue, so the first candidate always wins. For series data, each candidate's pixel offsets on X and Y come from GetPixelDistance on the plottable's axes and are combined with Math.Sqrt into a Euclidean distance. That value is compared with the running minimum, and on a win the minimum, nearestPoint and nearestPlottable are all updated. For markers, the distance is either pixelDistanceX alone in X-only mode or the Euclidean distance. Markers must also be strictly below maxDistance before they are compared with the minimum. Both values are pixel distances, so the word "Count" in minimumDistanceCount and auxDistanceCount is misleading, and "aux" hides what the variable is for.

I'll rename the running best to minimumDistance and the per-candidate value to candidateDistance. I keep the shared candidate variable declared once at the top and reused in both branches, rather than declaring a fresh local in each branch. Narrowing the scope would be a reasonable follow-up, but I want this to be a pure rename so nobody has to re-check the control flow. Every read and write has to be renamed together, including the maxDistance guard and both strict less-than comparisons. Nothing else changes: the initial double.MaxValue, the strict comparisons (so on a tie the earlier candidate stays), and the marker index of 0.

These are method locals, so no other code can refer to them, and there is nothing outside the method to update. The sibling renames in the other files follow the same idea: names that describe what a value is rather than how it is used. No test should need to change. The existing nearest-point tests, if there are any, should still pass: the first candidate is taken against the MaxValue start, X-only mode ignores the vertical offset for markers, and markers at or beyond maxDistance are skipped.